Searching by registration number without typing a % only finds exact matches, so entering "A1" misses "A12". Text that contains % already does a substring search. A search without % should also find every registration number that contains the typed text, so the two behave consistently.

Right now, when RegistrationNumber contains '%', the generator escapes the typed % so it matches literally, wraps the value in wildcards and adds an ESCAPE clause, which gives a substring search. Without '%', it only doubles single quotes and puts the quoted literal in place, so LIKE compares against the whole name. That is why "A1" does not match "A12", and it is inconsistent with the % branch. The fix is to wrap the quote-escaped value in '%…%' in the else branch. That branch needs no ESCAPE clause, because the value has no % in it.

Underscores in the typed text still act as single-character wildcards in LIKE. This is already true today, and I am not changing it. The comments on both branches should describe substring search. I also want a test that sets RegistrationNumber to "A1" with HasSerialNumber on and asserts that the SQL contains "(rn.Name LIKE '%A1%')".